The file-system override that reports an unknown I/O error keeps its own private copy of the error code number instead of using the value FileCommon defines for it. If FileCommon's numbering ever changes, this path would silently return the wrong status. It should return FileCommon's own code.

Right now override_zcsetfdb writes "FDBK=" plus the ACBX axcerror value into fm1insch and then returns ZCFSIOER. That is a private const set to 4, and its doc comment says it stands for the C9032001IOaERROR row of FileCommon. So the value is a copy of the FileCommon one. It agrees only as long as nobody renumbers that table. The clean fix is to return FileCommon.C9032001IOaERROR directly and delete the local const. ZCFSIOER is probably used nowhere else in the file, but I'll search for it before deleting. Keeping the const and setting it from FileCommon would also work, but it adds an alias for no reason.

I still need to confirm that FileCommon.C9032001IOaERROR is reachable from this class and is an int, or at least converts to one, equal to 4. If it does, the returned value does not change. A test should call override_zcsetfdb with a known axcerror. It should check that fm1insch becomes "FDBK=<n>" and that the return value equals FileCommon.C9032001IOaERROR.